A ListReport can't be pointed at a stored report definition. Callers that hold only the key of a report RDL row have to look that row up themselves and copy its definition into the report's Rdl. Reports need an easy way to take their definition from a known RDL row.

Today ListReport is just a set of properties: UIConfigurationUid, UserDefined, UserDefinedControlGroupUid, and an Rdl value that callers set directly. To give a report the definition from a ListReportRdl row, each caller has to look the row up and copy its ReportDefinition into Rdl. I want that behaviour on the business object itself, taking the RDL row's Guid. Some of the sibling business objects follow the same pattern and gain small helper methods that use their Context and the relevant factory.

The method builds a ListReportRdlFactory on the report's own Context and calls FindObject with the uid. The lookup can return null, for example for an unknown or empty Guid. I clear Rdl in that case rather than throw or leave the old definition in place, so the report never keeps a stale definition after being re-pointed. A test should check that a valid uid copies that row's ReportDefinition into Rdl, and that an unknown uid leaves Rdl null even when it was set before. The existing callers that copy the definition by hand probably need a look so they can switch to the new method.